The fitting reports decide whether to show the monaural and binaural noise-reduction sections by checking the instrument definition for the old "noise reduced speech enhancement" feature flags. Those flags belong to the old audiology feature vocabulary, which is being replaced across the instrument builders with a smaller, plainer set of feature names. Until the reports follow, they refer to names that are going away, and they may stop matching what instrument definitions actually declare. Reports should keep showing the noise-reduction sections for exactly the instruments and sides that support the feature under the revised vocabulary.

The report class has two side-aware capability checks, one for monaural and one for binaural noise reduction. Each switches on Side. For Side.Both it returns true if either the left or the right instrument is present and its Definition reports the feature through SupportsAudiologyFeature. For Side.Left and Side.Right it checks only that side's instrument, and a missing instrument gives false. Any other Side value throws NotSupportedException. Today the feature values are AudiologyFeature.MonauralNoiseReducedSpeechEnhancement and AudiologyFeature.BinauralNoiseReducedSpeechEnhancement.

The AudiologyFeature members are being renamed and consolidated elsewhere. The Gorilla builders move from HIAFeatureForAudioStreaming to SupportsStreaming. The Koala builders move DirectionalityPlus to AutomaticAdaptiveDirectionalityPlus, NMEMusicAdaptation to MusicAdaptation, and both FitToTriggers and HasE2ESelfCheck to SelfDiagnostics. The report checks must move with them: MonauralNoiseReduction and BinauralNoiseReduction are the matching names in the new vocabulary. I could keep the old members as aliases, but that leaves two names for one capability, and other call sites are being switched over outright. The cleaner path is to use the new names directly and let the compiler point out anything still using the old ones.

This is only a swap of the enum value. The structure of both methods stays as it is: the null guards, the either-side rule for Both, and the NotSupportedException default. One thing still needs checking. The new noise-reduction members should be declared for the same instruments that declared the speech-enhancement members before. Some of the builder mappings change meaning, since two different old flags now map to SelfDiagnostics. So I want to confirm that the definition data sets MonauralNoiseReduction and BinauralNoiseReduction for the families that previously had the old flags. Otherwise the report sections could silently disappear or appear for the wrong devices. I also need to search for any remaining uses of the old names in other report or UI code.

Tests should cover each method across all the cases:
- Both, where only the left or only the right definition supports the feature: true.
- Both, where neither side supports it or both instruments are null: false.
- Left or Right, with a null instrument: false.
- An out-of-range Side value: throws NotSupportedException.

The tests should use definitions that declare the new feature members. That way they confirm the reports react to the renamed flags and that monaural and binaural stay independent of each other.